The DpApi layer's proxy types are moving into a dedicated sub-namespace. The DpApi class and the proxy page still refer to them by their old short names. That leaves the project unable to build. The references need to point at the relocated types so the proxy settings page builds and behaves as before.

The DpApi class exposes GetProxyConfiguration and SetProxyConfiguration, and both use the ProxyConfiguration type by its bare name. With the DpApi data types moving under an Objects sub-namespace, that bare name no longer resolves from the class's namespace. The same goes for the proxy page, where IsEmptyProxy takes a DpApi.Proxy. Qualifying these as Objects.ProxyConfiguration and DpApi.Objects.Proxy fixes it. That spells out where the types live and leaves the method bodies and signatures otherwise alone.

I could add a using directive for the Objects namespace. A short name might still clash with some other ProxyConfiguration, though, perhaps a system or page-level type. The partial qualification avoids that ambiguity. Other callers of these types across the project probably need the same update and still need a check. There's no behaviour change, so the real check is that the solution compiles. Beyond that, a round-trip test of setting and then getting the proxy configuration should still pass.